The export routines for the MBOX conversion form no longer match the rest of the form class, so the project does not build. They still use old names for the abort flag, the destination path box, the current-file field, the cursor/controls reset, the Word converter instance and the TGZ status logger. Other parts of the class already use the newer names. Every export format should again read the destination the user chose, stop when the user aborts, and show the file being processed. It should also restore the window when done and open the log from the destination folder.

Each export branch in this part of frmMainControl has the same shape. It loops over srcMboxFiles and breaks early if a cancel flag is set. It takes the file name after the last backslash and stores it in a form-level field, then creates an output directory under the destination text box. After the loop it builds a completion message that includes that destination and resets the form. It then shows a TopMostMessageBox and tries to open the log file from the destination path. The branches currently use IsCancelled, strFolderName, Txtdestpath and ResetCursor. The two Word-based branches use ob for the SautinSoft.UseOffice instance, and the TGZ branch uses SetPageNumber for its status markers.

The rest of the class has moved to other names. The reset code clears GlobalChkStop so a new run cannot start with an abort left over from the last one. It also clears and focuses txtPST, and the item label is built from GlobalMBoxSelectedFileName. The partial file that holds the controls declares callbacks for SetControlsProperty and LogStatus. So the old identifiers here either no longer exist or point at state nothing else reads. Either way the build breaks, or abort and progress stop working.

I will rename the references to the names the other parts already use, and I will not add members under the old names to bridge the gap. Alias fields for IsCancelled or strFolderName would be worse. The abort path sets and clears GlobalChkStop, so a separate flag would never see the user's abort. The progress label reads GlobalMBoxSelectedFileName, so writing the file name anywhere else would leave the label stale. The fix has to make the export loops share the same state as the reset code and the label code. Txtdestpath likewise becomes txtPST, the box the reset code clears and focuses. ResetCursor becomes SetControlsProperty, which has a callback delegate declared, so it is probably the marshalled routine that restores the controls after a run.

The Word-based branches create the UseOffice object, set its serial, call InitWord and later CloseWord. Those all move from ob to uo. I still need to confirm that uo is declared as a SautinSoft.UseOffice field on the form. Another file changes its import to a static using of SautinSoft.UseOffice, so I should check that the type name still resolves as written here. In the TGZ branch, SetPageNumber(-1) and SetPageNumber(-2) become LogStatus(-1) and LogStatus(-2). I am assuming LogStatus treats those negative codes the same way, and that needs a look at its body. The archive path under the destination, strFileName plus ".org.tar.gz", otherwise stays as it is.

Two edge cases matter. First, a source path with no backslash leaves strFileName empty, and then GlobalMBoxSelectedFileName is not assigned for that item. That behaviour does not change, it just lands in the new field. Second, every branch ends with a SetControlsProperty call before the message box, and the code that follows reads txtPST.Text. If SetControlsProperty is the same reset routine that clears txtPST, opening the log may use a cleared path. I need to check the order there rather than assume it is fine.

A test should first confirm the project builds. Then for one non-Word format and one Word format, it should run an export of two MBOX files into a chosen folder. It should check that a subfolder per file appears under that folder and that the label names each file in turn. It should abort mid-run and check the loop stops at the next file. For TGZ, the archive should appear in the destination and the temporary directory should be gone.